The trip confirmation path no longer fits the rest of the trip service, which has moved to newer model and helper names. The result type now carries a third value. The confirmation reply reports its time under a different member. Legs are described by whether they are occupied rather than "in scope". The service that marks a trip as serviced for the sheet should be a booked car, not a turnaround. The alias offered to the client should come from the company's preference suggestions. Until this method catches up, confirmations either fail to build or show the wrong details.

The confirm method first refuses when `_contacts` is null or `ConfirmOn` is false. It also refuses when the trip is missing or has no company. Otherwise it loads the trip with its legs and client, works out the planned time, and builds a `ClientContact` row with kind "confirm". `Confirmations.Reply` decides the reply kind and time, and the method also fills in the sheet details: registration, type, captain, catering, and whether the trip is serviced. The trouble is that it still calls things by names the surrounding service has dropped. The other partial files use `LegServiceKind`, `SettleAsync`, `IsOccupied` and `TripServiceCost` consistently, and this file has to match.

Concretely, `ConfirmResult` takes three arguments now. I pass `null` as the third on both early refusals, since a refused confirmation has nothing to attach. The reply outcome's time is read from `ReplyUtc` instead of `At`. The "disturbs" test that decides whether registration and type go on the sheet now checks `!l.IsOccupied` instead of `!l.InScope`. The other file that reassigns aircraft also selects legs by `IsOccupied`, so the two stay in line. The comment above that test still speaks of a leg "out of scope", and I should probably reword it to match.

Two changes alter behaviour and are not just renames. The `serviced` flag now looks for a `LegServiceKind.Car` service rather than `Turnaround`. It still matches across the whole trip and still counts only when a sheet leg exists, and I update the comment to say so. The alias now comes from `PreferenceSuggestionAsync(db, toName, cid, ct)`. It no longer takes the trip, only the destination name and company. Whether an alias exists feeds into `Confirmations.Reply`, so this lookup affects the reply kind as well as the text. I keep the short-circuit so nothing is queried when `toName` is null. I considered keeping `UnknownWishAsync` and adapting around it, but the rest of the service has moved off those names. Lining up with them is cleaner than keeping a local shim.

Edge cases: options being null must still read as confirmations off. A trip whose `CompanyId` is null must give the same refusal as a missing trip. A car booked on a non-sheet leg must still set `serviced`, but only when a sheet leg exists. The party change still passes null seats when the aircraft has no type.

Tests should check several things. Both refusals return false, their exact messages, and a null third value. `serviced` is true with a car on another leg and false with only a turnaround. The registration shows on the sheet when any leg is unoccupied. The stored reply time equals the outcome's `ReplyUtc`. Finding a preference suggestion should also change the reply that `Confirmations.Reply` picks.